The client's business layer does not build cleanly. Every data class built on the generic base here must implement each data-access overload: select, insert, update, id updates, all three Delete forms and both query searches. That holds even when the overload makes no sense for its key type, such as an int id for a Guid-keyed item. Subclasses should implement only what they support, and a call to an unsupported operation should fail loudly instead of doing nothing.

Today the "Abstract method" region of this generic base declares SelectItemByItemId for Guid and int, Insert, Update, UpdateId, UpdateByOldId, three Delete overloads and two SelectItemSetByQueryTerms overloads, all abstract. Every concrete subclass therefore has to supply bodies for all of them. Item types keyed by Guid have no real use for the int overloads and the reverse, and adding new item types multiplies this boilerplate. The business classes that go with this, such as resolvers, shared card folders and authors, each touch only a few of these operations through PhysicalData<T>.

I am making each of these members virtual with a body that throws NotImplementedException. The one member already virtual, SelectItemSetByQueryTerms(int userId), returns an empty list, and I leave it as it is. I don't copy that default-value style for the rest. A base SelectItemByItemId that returned null would be dangerous: a caller like ResolversBLL.InsertOrUpdate treats null as "not stored yet" and would go on to call Insert. Silent no-op Delete or Update calls would lose data without any sign. Throwing keeps a wrong call visible at the point of misuse. NotImplementedException lives in System, which the file probably already imports since it uses Guid, but I should confirm that. Whether the class itself stays declared abstract is not part of this change.

A test should pin down three things. A subclass overriding only some members compiles. Calling an overridden member reaches the subclass. Calling a member it doesn't override throws NotImplementedException rather than returning a default. I should also check that the existing subclasses' override signatures still match the virtual ones exactly.